The intercom integration endpoints ignore the intercom-specific permission. Listing integrations and fetching one by id both filter intercoms by partition and by intercom id, but they pass no permission. So the result does not depend on whether the admin actually holds the right to view intercoms. Other intercom endpoints are moving to named view and action permissions. These two lookups should likewise show only integrations reachable through intercoms the admin is permitted to view. Otherwise visibility stays inconsistent across the intercom API.

Both the paged list and the single-integration lookup start from db.Intercoms. They drop soft-deleted rows, apply FilterActorByPermission with the site's partition and the intercom id, and then project to Integration. Unlike other call sites, no permission argument is supplied here. Whatever that overload defaults to decides visibility, not the view-intercoms right. Elsewhere in the intercom code the filters on intercoms are being switched to Permissions.View_Intercoms. These two queries are the odd ones out.

The fix is to pass Permissions.View_Intercoms to FilterActorByPermission in both places. Everything else stays as it is: the soft-delete filter before it, the projection to Integration, the request filter, the optional recording-server filter, and the default Name ascending sort. I keep filtering at the intercom level, not on IntercomIntegration directly. The permission is defined on intercoms, and the existing comment already says an integration is visible only through a non-deleted, permitted intercom. An integration whose intercoms are all hidden or deleted still returns 404 from the get-by-id path. That now also covers intercoms the admin lacks View_Intercoms on.

The list can contain the same integration more than once when several permitted intercoms share it. That is unchanged by this work. Tests should cover three cases. First, an admin without View_Intercoms on any intercom gets an empty list and a 404 for an existing integration. Second, an admin with the right on one intercom sees only that intercom's integration. Third, partition scoping still applies. I should probably also check what the parameterless overload did, in case any caller relied on it.